Dropping a talkgroup onto a monitor slot reports success to the caller even when nothing is inserted. This happens when the user declines the replace prompt or when the group is already monitored in another slot. The caller cannot tell a real insert from a no-op. This matters because follow-up work, such as the slot map entry and the enabled look, should only happen after a real insert. These outcomes need a return value of their own, separate from success and from the existing -1 rejection.

Right now HandleGroupInsertion returns -1 only on the hard rejections: a session in progress on the slot, or the dropped group being the dispatcher's current call. Every other path falls through to a single `return 0`. That includes the branch where the user declines to replace and the branch where the group is already monitored elsewhere. Only two places do real work: the replace path that calls UpdateMonitoredGroupList, and the empty-slot path that calls AddMonitoredGroupList. The doc comment on the next method says the map entry and the enabled look should follow only a successful insert, so the caller needs to tell these cases apart.

Rather than adding explicit returns in each declining branch, I'll start a local result at 1 and set it to 0 right after each of the two real insert calls. Any path I haven't listed, including ones that log and skip, then defaults to "not inserted". The existing -1 returns stay as they are. The final return hands back the local, so the exit log still runs on every path. I'll update the summary comment to describe the three outcomes. Callers that compare against 0 probably need checking, so that the 1 case skips the map and UI updates instead of being treated as an error. A test should pin down three cases: 0 for an empty slot and for an accepted replace, 1 for a declined replace and for a group already monitored elsewhere, and -1 for the busy-slot and current-call cases.